The crate damage test only finds the crate's health bar if the bar sits under the game pool's temporary pool. If the bar is parented anywhere else, the test breaks on setup instead of testing damage. The test should find the bar wherever it is in the scene.

Today the test calls System.Array.Find over GamePool.instance.getTempGamePool().GetComponentsInChildren<HealthBar>(). It matches the bar whose followTransform is the crate's "Anchor" child, then reads .bar. This ties the test to one parenting choice. If no bar is under that pool, Array.Find returns null and the .bar access throws a NullReferenceException, which hides the real cause. Other work now keeps scene objects across scene loads, so where things live in the hierarchy can shift. The test should not depend on which root holds the bar.

I'll search every scene root through Engine.Roots(), flatten each root's HealthBar children with SelectMany, and take First with the same anchor predicate. That needs System.Linq. The search still uses GetComponentsInChildren's default, so whether inactive bars are found should stay as it was. If several bars follow the anchor, First takes one. If none do, First throws an InvalidOperationException, which states the failure more plainly than a null dereference. The assertions after the lookup, starting with MaxLife being 100 and then the 30-damage hit, stay as they are. The test should still pin down that the bar found follows this crate's Anchor.